The article list report always prints the article-number column, both its header and the value in each detail row. Some lists are requested without article numbers, and on those the column is just clutter, or it shows numbers the recipient should not see. The column should appear only when the list was requested with article numbers and stay hidden otherwise. Everything else about the report, including column positions, headers and totals, should stay as it is.

Right now the report builds the header text box hArtikelNr and the detail text box ArtikelNr with fixed properties, and nothing turns them off. ArtikelNr sits at 0 cm with a width of 2.2 cm, and Artikel starts right after it at 2.2 cm. So the article number is always rendered, no matter how the list was requested. The report has no way of knowing the caller's choice, because that choice never reaches it.

I want the choice to travel with the data, as a field named ArtikelNrVisible. Then I can bind the Visible property of both text boxes to "=Fields.ArtikelNrVisible" with a Binding. This is the same expression style the detail boxes already use for their values, such as "= Fields.ArtikelNr". I could add a report parameter instead, but the data source would then have to be wired to the report separately, while a field arrives with the rows that are already being bound. I'm keeping the layout as it is. When the column is hidden, Artikel stays at 2.2 cm and leaves a gap. That is fine for now, and I am not shifting columns around. One risk is the header: a binding there is evaluated in the context of a header section, so I need to check that it picks up the field value at all, probably from the first row.

Other files change as well. The data object that feeds this report needs an ArtikelNrVisible property, and whoever creates the list has to set it from the option the user picked. A test should render the report twice, once with the flag true and once with it false. It should check that both the header and the detail article-number boxes appear or disappear together, and that the other columns still render.